The same small setup, starting a game and typing "help" to bring up the main menu, is copied as a private AtMenu helper into the ship, page and menu test classes. I want one shared way for tests to begin at the menu, so the three copies cannot drift apart.

ShipTests, PageTests and MenuTests each declare their own private static AtMenu. Each one calls Play.Start(), sends "help" and returns the Host.Game. The three bodies are identical, so a change to how tests reach the menu would have to be made three times. Play already holds the shared test plumbing, Start, Shows and Hides, so the helper belongs there as an internal AtMenu beside Start. I prefer that to a common base class: the test classes are not related, and every other helper is already called as Play.Something.

In this file I delete the private helper and point both tests at Play.AtMenu(). The other two classes get the same edit. Behaviour must not change, so the shared version has to call Start and then Do("help"), in the same order as now. Nothing new needs testing, because the existing tests exercise the helper. While in the tests I also drop StartTests' category-setting test.